Pasting clipboard data into the RAPID data editor grid drops leading empty fields. If the copied text starts with a tab (the first cell was empty), every value lands one column too far left. Pasted data should keep its column layout, empty leading cells included.

Today the paste handler takes the clipboard text, calls Trim() on the whole string, splits on '\n', and calls Trim() on each line. Trim() strips all whitespace, and tab counts as whitespace. So a line like "\t5\t6" becomes "5\t6". The empty first field disappears and the values shift left from the anchor column. The same thing happens on any row, not only the first, because each line is trimmed too. Trailing tabs get lost the same way, so empty cells at the end of a row vanish.

The fix is to trim only the line-break characters. On the whole text I use TrimEnd('\r', '\n') to drop the closing line break, so no phantom extra row appears. On each line I use TrimEnd('\r') so Windows CRLF endings don't leave a '\r' in the last field. Leading blank lines now count as rows, which matches the existing rule that a blank line still uses up a row. A test should paste "\t2\r\n3\t4\r\n" and check that the anchor cell stays empty, that 2 lands one column right, and that only two rows are affected.